The Dispose overrides and their per-class Dispose_Override helpers across the weldevia wrapper classes take a flag parameter named A_0, which tells a reader nothing. Rename it to the conventional disposing everywhere so the dispose pattern reads clearly, with behaviour left unchanged.

Right now WuerfelAnsicht_Dispose_Override takes a Boolean called A_0 and passes it on to WuerfelAnsicht_Dispose_Impl. The protected Dispose override branches on the same A_0 to decide whether to run its own cleanup inside the try. The name hides the one fact that matters here, namely whether this call is an explicit dispose or comes from finalization. The helpers and overrides in the other wrapper classes carry the same meaningless name (Cube, Wuerfel, Project, Kontakt and its variants, Kind, the MessageProcessing classes, and the Auskunft-style classes with the MarshalAs U1 signature).

I am only renaming the parameter to disposing and updating every place it is used inside each method. The bodies, the try/finally ordering and the attributes stay exactly as they are. The name disposing matches the standard .NET dispose pattern, which is why I prefer it to something custom. Parameter names are not part of override signatures, so nothing that calls into these methods has to change. A rebuild and the existing dispose tests should pass without any change.